MooCamPosHorz's Update holds single-use locals that add noise without adding meaning. One sets the position, and one carries a poorly named screen point and fraction before assigning m_horzVal. Tidy these so the code reads directly, with no change in behavior.

In the branch that places the object, Update builds a Vector3 from the camera's ScreenToWorldPoint x, using Screen.width * tmpVal, together with _startY and _startZ. It stores that in cachePosition and then assigns it to transform.position. In the else branch it converts transform.position to screen space in unTempPos, divides x by Screen.width into closestHorz, and copies that into m_horzVal. Neither temporary is used again, and "unTempPos" and "closestHorz" suggest meaning that isn't there. I'll assign the position directly, rename the screen point to screenPos, and compute m_horzVal in place. I'm keeping screenPos as a local rather than inlining everything so the world-to-screen conversion still reads clearly.

The expressions, their order of evaluation, and the surrounding logic stay the same. That covers the tmpVal inversion, m_disableAfterStart, and the frameCount increment, so there are no new edge cases. The same inline-single-use-local cleanup belongs in MeshVelo and Motorcycle_Controller too. A check only needs to confirm that position and m_horzVal come out identical to before.